On the AI scale recognition form, a few failure paths leave the screen stuck. When loading the recognition results returns early after showing a message, the loading flag stays set, so re-matching and the automatic close-when-the-scale-is-empty check never run again. When the scale reports a weight that cannot be parsed as a number, or the scale connection is not set up, the periodic check throws and the timer stops for good. An error while picking a custom item picture escapes the handler. All three should recover on their own and keep the form working.

The results-loading routine sets `isload` while it runs and clears it only in its last statement. The comment there already says it: the early returns, which come after a message is shown, skip that last line. `isload` then stays true, and every later re-match and the close-on-empty check treat the form as still loading. The catch block only logs the exception. So `isload` is cleared only when the method reaches its end, whether or not an exception was caught. An early return never gets there.

I'll put `isload = false` in a `finally` on that try. That covers every exit from the try, including the returns. I'll leave the trailing assignment in place. It is redundant but harmless. I'll reword the comment so it no longer describes the bug. I could add the reset before each early return instead, but the next return someone adds would bring the bug back.

In the tick handler, `double.Parse(Km_ScaleCommon.km_scalefun.ScaleParm.Weight)` runs on every tick. The comment notes the exception leaves the handler before `tc.Start`, so the timer stops for good. If `km_scalefun` or `ScaleParm` is null, the dereference fails the same way.

I'll null-check both with `?.` and switch to `double.TryParse`. On failure I'll call `tc.Start()` and return, so this tick's close and match logic is skipped and the next tick tries again. I prefer this to defaulting the weight to zero, because a zero weight would satisfy the close-on-empty check and could close the form on bad scale data. The `Stable` read below already uses null-conditionals on `ScaleParm`. After the new guard `ScaleParm` is known to be non-null there, but I won't touch that read.

The image-selection handler has the same shape. It sets up the file dialog, does the work, and ends with `isload = false`. If `File.Copy`, `CreateDirectory`, `SetImage` or `DataManager.UpdateImagePath` throws, the handler exits without clearing the flag. So does the `ERPItems.Find(...).ImaPath` assignment, which throws when the item is not in the list. I'll wrap everything from `ShowDialog` onward in a try/catch that logs through `LoggerAI.LogError`, so the final `isload = false` always runs. A partial failure still leaves some state changed; for example, `_pathinfo` may already be updated when the ERP lookup fails. Logging is enough here. I should still check whether callers expect the in-memory list and the stored path to stay consistent.

Tests should cover the following. An early-return path during result loading leaves `isload` false, and re-matching works afterwards. A non-numeric weight string, and a null `ScaleParm`, let the timer keep firing without closing the form, and a valid weight on a later tick is handled normally. A failing file copy, or an item missing from `ERPItems`, during picture selection logs an error and leaves `isload` false.